Looking up a subscription model by name can return the wrong record. The cache of model subscriptions is keyed only by model name. So once a model is cached for one AbonnementTypeTiers, a later request for the same name with a different tiers type gets the cached record instead of the right one. Storing the fetched record can also throw on a duplicate key. Lookups should always return a model matching both the name and the requested tiers type, without crashing.

Today the method checks ModeleAbonnementDico by modeleName alone. On a hit it skips the query, even though the query itself filters on Modele, AbonnementType.Modele and AbonnementTypeTiers. A model cached for customers is therefore handed back when a supplier model of the same name is wanted. There is a second problem when the query runs and finds a record. The code calls Add with the record's own Modele value as the key. If that key is already present, Add throws. That happens when the record's Modele differs from modeleName, for example in case or spacing, and is already a key.

The fix I'm choosing keeps the dictionary keyed by name. On a hit, I also compare the cached record's AbonnementTypeTiers with aboTypeTiers, and I run the query when they differ. The store becomes an indexer assignment instead of Add, so a different tiers type overwrites the entry rather than throwing. Keying by a name-and-tiers pair would avoid alternating reloads, but it means changing the dictionary's declaration, and that still needs a look elsewhere. Overwriting keeps the change local; the cost is re-querying whenever callers alternate tiers types for one name. One edge case: if the query returns null after a mismatched hit, modeleAbonnement must end up null rather than keep the stale cached object. I need to confirm the query assignment resets it. A mismatch between the case of the record's Modele and modeleName still causes cache misses, and the comment should say so. A test should request the same name for two tiers types and assert that each call returns the matching record and nothing throws.